When no language has been chosen, the game should start in the device's language. It does not do that for Hebrew, Icelandic or Norwegian devices. For those three, the language code the helper reports does not match the names the text manager uses for its language columns, so these players probably get the default language instead of their own. Devices set to Hebrew, Icelandic or Norwegian should open in the matching column.

SystemLanguageHelper turns UnityEngine.SystemLanguage into a short code string. Right now Hebrew returns "iw", Icelandic returns "is" and Norwegian returns "no". The comment next to them says older codes are used for Hebrew and Indonesian, and "by" for Belarusian, so that the lookup tables match. TextManager.LANGUAGE, however, names those columns he, island and nb, so the codes from the helper probably fail to resolve to an enum value. The likely reason Icelandic is called "island" rather than "is" is that "is" is a C# keyword. I still need to check exactly how TextManager turns the string into a LANGUAGE value.

The code the helper returns has to match the enum name exactly, so I will change the three cases to "he", "island" and "nb". I could instead add aliases on the TextManager side, but the helper is the only place that produces these strings, so fixing it there keeps everything in one spot. Indonesian keeps "in" and Belarusian keeps "by", and the comment needs rewording to say which codes follow the enum and which keep their older form. I should also look for any other caller that still expects "iw", "is" or "no". The test should set Application.systemLanguage to each of the three languages, construct a TextManager, and assert the CURRENT_LANGUAGE it ends up with. Afterwards it should reset CURRENT_LANGUAGE to en so other tests are not affected.